The test methods are named after numbered jobs, such as Job1 and Job2 through Job14, apparently from a task list. These numbers mean nothing to a reader or in a test runner's output. The names should describe only the behaviour each test checks, so the suite reads on its own.

In this file, three [Fact] methods carry prefixes: Job1_generates_a_document_per_head_row_from_sql_tables, Job2_generates_from_passed_tables_and_writes_values_back and Job3_macro_returns_the_generated_documents. The rest of each name already describes the behaviour, so the prefix adds only a list position that will drift out of step as tests are added or moved. I will drop the prefix and capitalise the first remaining word, which gives Generates_a_document_per_head_row_from_sql_tables and so on. I will leave the test bodies alone.

The same prefixes appear in the sibling test classes, covering Job4 through Job14, so I will rename those too to keep the style consistent. One name there, Job12_and_13_upload_writes_the_file_and_download_returns_it, covers two jobs. It becomes Upload_writes_the_file_and_download_returns_it. Renaming can cause clashes within a class. Macro_returns_the_generated_documents and Macro_inserts_from_parameter1_into_the_record both start with Macro, but the full names differ, so nothing collides. Any test filters or scripts that match on "Job" still need a check. The behaviour under test does not change, so no new test is needed.